The test that switches a new house plan from 2D into 3D and back checks too little. It confirms the walls, the floor/ceiling meshes and the 2D upload, but not that the 3D scene gets its day sky and a skirting board on every wall. It also doesn't check that the 3D design is saved to the server when going back to 2D. Those regressions would go unnoticed. The test should cover them.

Today the test draws a room, switches to Edit3DState and asserts the wall bounds, the wall height against CurrentFloor.GetHeight(), the meshes under HouseBsp_FloorCeiling, and that "HouseModel/Upload2DHouse" was received with the expected loupan_title. It then switches back through Edit3DCanvas(Clone)/m_2DDraw and checks which views are shown and the room count. Nothing pins down the environment the 3D state builds. Nothing pins down the save-on-exit either, so dropping it would lose the user's 3D work without any test failing.

Inside the 3D block I'll assert that a "daysky(Clone)" object exists. I'll also assert that "SkirtingLineParent" has exactly four children, since the drawn room is a rectangle and should get one skirting board per wall. I probably need to confirm the skirting is built per wall and not per segment. Right after the switch back to 2D, I'll assert that a request with route "MyBluePrint/Upload3DHouse" was received, matching how the 2D upload is already checked. The MinoLix.UIMgr using looks unused in this file, so I'll drop it if the build agrees.